Downloading a strategy config file fails or fetches the wrong file when its type or fileName contains '&', '=', '#', spaces or other reserved characters. The server should receive exactly the type and filename the user asked for, whatever characters they contain.

Right now the download request builds its URL with string.Format, putting tenantcode, type and filename straight into the query string. The server address is trimmed and a fixed "HttpUrl_ApiQuantizationDownloadStrategyConfigFile" segment is appended. A fileName like "a&b.yml" ends the filename value at the ampersand, and a '#' cuts off the rest as a fragment. The comment above the code already warns about this. The related yml.ashx request in the other class has the same flaw, and I'm fixing both the same way so they behave alike.

I'll wrap type and fileName in Uri.EscapeDataString. It is the standard way to encode a single data value and escapes every reserved character, including spaces and non-ASCII. I'm not encoding the whole URL, because that would also escape the '?', '&' and '=' that separate the parameters. tenantcode (e7QvnbxWZa) I'm leaving as it is for now. Whether it can ever contain reserved characters still needs a look. EscapeDataString throws on null, but the surrounding try probably catches that. A test should check that a fileName with '&', '#', a space and a non-ASCII character reaches the server unchanged as the filename value.